The mass packet's Construct and Deconstruct methods name their float parameter "mss", which is cryptic and inconsistent with the rest of the networking code. Rename it so readers can tell what it carries. Wire format and behaviour must stay exactly the same.

This packet class (type byte 13, Size 6) has Construct(int aid, float mss). It writes the byte 13, then the aid as a single byte, then the four float bytes from offset 2. Deconstruct reads the same layout back into aid and mss. The abbreviation "mss" is unclear at the call sites and in IntelliSense. The code treats it as a mass, and related code such as LoadOnlineGooDrop already uses "mass". Other cryptic names like boost, _s and plays are getting clearer names in the same pass, so I want this one to match.

I am only renaming the parameter to "mass". Nothing else changes: not the buffer layout, not the offsets, not the cast of aid. Callers pass arguments by position and out variables by reference, so they probably need no edits, but I'll check for any named-argument uses. An existing round-trip test, or a simple new one, should still show that Construct followed by Deconstruct returns the same aid and float.